The symbol builder's three factory methods (CreateSolidStroke, CreatePictureMarkerAsync and CreateTextSymbolAsync) validate their style argument through a null-check on ArgumentGuard that is probably out of step with the guard's current API and with how other callers use it. The argument checks should go through the guard method the rest of the project relies on, so this class compiles cleanly and behaves consistently. Each method should still reject a null style up front.

Each of the three builder methods opens by passing its style object (lineStyle, iconStyle or labelStyle) to ArgumentGuard.ThrowIfNull, along with a parameter-name string from StringResourceDecoder.Decrypt. The rest of each method then reads colour, width, scale and heading from that object, so the early guard is what keeps a null style from failing deeper in the method. My plan is to switch these calls to ArgumentGuard.NotNull. I still need to confirm in ArgumentGuard that NotNull takes the same arguments and throws the same way, and whether ThrowIfNull is going away or is just a duplicate. The smallest fix is to change only the method name at each call site. I keep the same argument and the same Decrypt call with its existing numeric keys, so the reported parameter names do not change. I'm not adding a local helper or inlining a throw, because that would drift from the shared guard.

I also need to search the project for any other ThrowIfNull callers on ArgumentGuard so no stale uses remain. Because two of the methods are async, a null argument throws inside the method body, so the exception surfaces when the returned task is awaited, just as it does now. Tests should check that each of the three factories throws the same argument exception for a null style. They should also check that a valid style still produces a SymbolResult as before.